The local goods-set sync code in the SegmentationWeight form uses misleading names. A flag called isExist actually means the item is missing from the server. Names like mowList, deleteOowList and QuarterGroup say nothing about what they hold, and a comment has to warn readers that the flag means the opposite. This is a pure readability cleanup: behavior must stay exactly the same, so future edits to the sync logic are less error-prone.

Right now the sync step copies mLocaList with ToList into mowList so that removals cannot break the enumeration. For each local set it computes isExist as true when every server entry has a different Goods_ID. Those sets are collected into deleteOowList and then removed from mLocaList. Afterwards, flpClass is cleared and the remaining sets are grouped by Name into QuarterGroup, with one category button per group key. The only real problem is naming. isExist reads as the inverse of its meaning, which is why the comment has to explain "despite its name". The other names are unclear, and Quarter has nothing to do with grouping by Name.

I'll rename to localCopy, deleteList, notOnServer, set and nameGroups. I'll drop the apologetic half of the comment and keep the part explaining the flag. I'm keeping the copy-then-delete structure rather than switching to RemoveAll. Restructuring is a behavior-adjacent change I don't need for a rename. The comment about walking a copy still applies, and the grouping order stays first-seen. Every renamed identifier is local, so nothing outside this method should need to change. A test would pin down that local sets whose Goods_ID is absent from the server list are removed, and that buttons still appear per distinct Name in order.